The static ad-removal flag on the Ad class is misspelled "adsBrought" where "adsBought" is meant, and the doc comment repeats the error. Every caller that hides ads after a no-ads purchase, and every store test, has to use the wrong word. I want the flag to be spelled adsBought everywhere, with behaviour unchanged, so the purchase code reads correctly and is easy to search for.

Right now Ad.adsBrought is a public static bool. Awake sets it to true when the saved Purchase_No_Ads value is 1. Otherwise it sets it to false and requests and shows the banner. Show_Banner and ShowInterstitial both check it before doing anything. The purchase handler in OpenIABTest sets it to true after saving the pref and then hides the banner. The store tests read it and also reset it by hand. The only problem is the name. "Brought" is not what the flag means, and since the field is public, the misspelling spreads into every file that touches it.

I am renaming the field outright. I considered keeping the old name as an alias property pointing at the new one, but that would keep the wrong word alive in the API. Every reference is inside the project, and the compiler will flag any I miss. The field is static, so Unity does not serialize it, and the rename cannot drop any inspector or scene data. Along with the field, I need to update the doc comment, the assignments in Awake, the checks in Show_Banner and ShowInterstitial, the assignment in OpenIABTest, and the store tests. The tests should still cover three cases. A declined purchase leaves the flag false. A successful no-ads purchase sets it true and hides the banner. Reloading scenes with the pref saved sets it true again, requests no banner, and keeps the interstitial suppressed.